The product-family constants in RemoteInfoConstants.ProductFamily are being renamed to one PascalCase scheme. Several now match the product names in the platform's product list, e.g. Sprite, HarmonyUltimateHome, HarmonyHomeControl, HarmonyHomeHub, Harmony300 and HarmonyKeyboardControl. The active-remote state helpers still use the old SCREAMING_CASE and underscore names, so they won't compile. They need to use the new names and keep their current behaviour.

The static IsActiveRemote* helpers each pass one RemoteInfoConstants.ProductFamily constant to IsActiveRemoteFamily. Today the ones I'm touching use SPRITE, ULTIMATE_HOME, HOME_CONTROL and HOME_HUB_ONLY. The related helpers use names like MolsonCanyon, Harmony_300, Harmony_200, Harmony_800, Harmony_350 and Keyboard. Those identifiers are going away in favour of a consistent PascalCase set: Sprite, HarmonyUltimateHome, HarmonyHomeControl, HarmonyHomeHub, Molson, Harmony300, Harmony200, Harmony800, Harmony350 and HarmonyKeyboardControl. Until the call sites follow, the project won't build.

I'll change each helper to reference the renamed constant and leave the method names and public API alone, so callers of IsActiveRemoteUltimateHome and the others need no change. I won't add aliases for the old names. Keeping both sets would only prolong the inconsistency.

The real risk is semantic. IsActiveRemoteFamily compares against the constant's value. I should check that each renamed constant still holds the same family string, or at least a string that matches what the active remote reports. HOME_HUB_ONLY becoming HarmonyHomeHub is the one most likely to have changed value. Other call sites of the old names elsewhere also need updating, so I'll grep for them. A test should set an active remote of each family and assert that its helper returns true and that unrelated helpers return false.